In the drag-to-move and drag-to-resize handlers of the capture-area border, the two delta variables have swapped names. The one called xDifference holds the vertical mouse delta and yDifference holds the horizontal one. Comments warn the reader about this instead of fixing it. Anyone touching the resize logic has to translate every line in their head, which makes axis mix-ups likely. Please make the names match the axes they measure and drop the warnings, while keeping the move and resize behaviour exactly as it is today.

Today the move handler sets xDifference from mousePoint.Y minus DragMousePoint.Y and yDifference from the X coordinates. It then adds xDifference to DragOriginalTop and yDifference to DragOriginalLeft. The resize handler follows the same inverted convention with compensatedDownPoint. DragUseInverseHeightDifference negates xDifference, and DragUseInverseWidthDifference negates yDifference. DragCaptureOnlyHeight zeroes yDifference, the horizontal delta. DragCaptureOnlyWidth zeroes xDifference, the vertical one. The new height takes xDifference and the new width takes yDifference. Everything is consistent, just labelled backwards, and two comments exist to say so.

The obvious shortcut would be to keep the comments, or to swap only the right-hand sides of the two declarations. Swapping only the right-hand sides would silently flip every later use: height would follow horizontal motion and the capture-only flags would zero the wrong axis. So I am renaming the variables at their declarations and at every use together. I swap the declaration order too, so yDifference comes from Y and xDifference from X. After that, each use reads naturally. Top and height use yDifference, left and width use xDifference. DragCaptureOnlyHeight zeroes xDifference, meaning horizontal motion is ignored when only height may change, and DragCaptureOnlyWidth zeroes yDifference. The explanatory comments about negation and about moving the origin still describe the logic correctly, so they stay. The note about device-independent units is still worth keeping, now without the naming apology.

The risk is a missed or doubled substitution, since a partial rename changes behaviour without any compile error. I want to check each pairing once more. The inverse-height flag must act on the Y delta and the inverse-width flag on the X delta. DragHeightCanChangeTop must subtract the Y delta from newTop, and DragWidthCanChangeLeft must subtract the X delta from newLeft. Both variables are local to their handlers, so nothing else in the file or project should need to change. The DragMousePoint, DragOriginal* and DragLastCurrentMousePoint fields keep their meaning.

A test should pin down that behaviour is unchanged. Dragging the top edge up by 20 should raise the height by 20 and lower the top by 20, with the left and width untouched. A horizontal-only drag on a height-only edge should change nothing. Dragging the left edge left should grow the width and shift the left by the same amount. A plain move by a diagonal offset should shift the top by the vertical component and the left by the horizontal one, with size unchanged.